Importing data from the old DOS payroll program fails wherever the Jet OLE DB provider is missing, for example when the application runs under Mono. Opening the connection to the folder of dBase III (.dbf) files throws, and the import stops. Users on those machines need the import to work the same way: the simple queries the DOS import runs should return the same rows and columns, with Hungarian accented text from the DOS code page read correctly. Genuine database errors on machines that do have Jet should still be reported as they are now.

The query helper builds an OleDbConnection with the Microsoft.Jet.OLEDB.4.0 provider and "Extended Properties=dBASE III", opens it, and fills a DataTable through an OleDbDataAdapter with FillSchema and Fill. All of that depends on a provider that exists only on Windows. Where it is absent, myConnection.Open() throws and the whole DOS import dies before it reads a single row.

I want a fallback, and I want it only when the provider itself is unavailable. I'll wrap Open in a try and filter the catch with `when (!(ex is OleDbException))`. Errors that Jet itself raises, such as a bad path or a locked file, still propagate as before. Anything else, such as a missing provider or an unimplemented class, is logged at Info level and sent to a direct reader. The normal Jet path stays exactly as it is, so Windows installations keep their current behaviour.

I don't want a general SQL engine here. The import only issues simple queries: "select * or a column list FROM one or more tables, an optional WHERE". A single regex can capture those three parts, and anything it can't parse gets a NotSupportedException rather than a wrong answer. Each table is read from the file named after it plus .dbf, and I'll match the file name case-insensitively because the DOS files may be in upper case on a case-sensitive file system. When several tables are listed, I'll cross-join them. A column name that clashes with an earlier one gets prefixed with its table name. For the WHERE part I'll reuse DataTable.Select instead of writing an expression evaluator. Its syntax covers the comparisons and AND/OR these queries use. A "t.col" in the filter becomes "[t.col]" when that qualified column exists, and plain "col" otherwise. The projection comes from DefaultView.ToTable with the listed columns. The cross join is quadratic, but these DOS tables are small enough for that to be acceptable.

The .dbf reader follows the dBase III layout. It takes the record count from offset 4 and the header and record lengths from offsets 8 and 10. Field descriptors are 32-byte blocks starting at 32, ending at 0x0D or at the header length. Offset 1 inside each record skips the deletion flag. Records flagged with '*' are skipped. If the file is shorter than the count claims, I stop reading instead of indexing past the end. Types map as follows. N and F become decimal, parsed with the invariant culture, and an empty field becomes DBNull. D is parsed as yyyyMMdd, with DBNull when parsing fails. L becomes true for T, Y or I (Igen), with DBNull for blank or "?". Everything else is text. Text fields are only right-trimmed, so leading spaces survive as they would in a dBase field. Decoding uses code page 852, and I still need to check that this encoding is available on every runtime we target.

Nothing else has to change for callers, because the method still returns a DataTable for the same arguments. One difference is that the column types come from my mapping rather than from Jet's FillSchema. The code that consumes the import results probably deserves a look to confirm it copes with decimal, DateTime and bool values and with DBNull.

A test should use a small hand-built .dbf containing 852-specific accented letters, a deleted record, an empty numeric field, a valid and an invalid date, and logical values. It should check the decoded values and that the deleted row is skipped. It should also check a two-table join with a qualified WHERE, a clashing column name, and a column-list projection. Finally, it should confirm that an unparsable query throws NotSupportedException and that a missing table throws FileNotFoundException.